The ServiceWrapper constructor takes two parameters named valueA and valueB, which hide that one is the server (host and port) and the other is the service name. Give them meaningful names so callers and readers know what to pass without reading the doc comment.

Today the constructor of ServiceWrapper takes valueA and valueB and builds a NetTcpBinding with SecurityMode.None. It then creates an endpoint at net.tcp://valueA/valueB and a channel from a ChannelFactory. Only the summary comment says which argument is which. I'm renaming the parameters to servidor and servicio. That follows the Spanish naming already used in the method (vDireccion, vFabrica), and the doc comment now refers to those names. Behaviour is unchanged: the address string is concatenated exactly as before, and the binding and factory handling stay the same.

The bridge class that calls Set_Appserver keeps the same pair in fields, so a reconnect in InicializaServer can rebuild the channel. Those fields should get the same names, g_servidor and g_servicio, for consistency. I'll leave Set_Appserver's own public parameters as valueA and valueB and only mention that mapping in the field comment. That way its public signature doesn't move. Positional callers are unaffected by a parameter rename. Any caller that uses named arguments with valueA or valueB for ServiceWrapper still needs a check. No new behaviour needs a test; an existing connection test passing is enough.